When a group file's download fails and no error handler is assigned to the group data-quality object, the download crashes instead of reporting failure. Callers without a UI, such as tests or batch runs, need it to simply return false and leave the group's status unchanged.

In the group download path, every failure branch calls the ShowErrorMsgBox delegate directly. This covers a zip missing on FTP, a download or unzip that fails, and the exception catch. If nothing is assigned, that call throws a NullReferenceException. Inside the try the exception probably lands in the catch, which then invokes the same null delegate again. So the error escapes DownloadGroupFile instead of turning into a false return value. Assigning a no-op default delegate would also work. But the property is public, and a caller can still set it to null, so I'd rather guard each call site.

I'll wrap each of the three calls in a null check and keep `ret = false` as it is. For the test, I'll build a book group task whose file "G_5_7_001.txt" doesn't exist and set ShowErrorMsgBox to null. It should assert that DownloadGroupFile returns false and that StatusID in CS_SalesRoomGroup is still "0".